The train scene's background has no scenery to show that the road is moving. The first zombie also stands looking the wrong way, so the hero cannot sneak up on it from behind. Both matter for checking parallax scrolling and enemy sight and detection behaviour in the host scene.

The scene builder already sets up the train, the signals layer under the Background, and a zombie instance at x=30 taken from Assets.Enemy. Nothing is placed in the first background layer, so the parallax or repetition logic has nothing to move. The zombie uses whatever SightOrientation the prefab has by default. That is probably not Left, which is the direction I want so it faces away from the hero's approach.

For the scenery, I'll add a "Trees" object under scene.Background.transform.GetChild(0) with a SpriteRenderer using a 400×300 placeholder sprite and a BItem whose RepeatTo is 100f. I'm not building a separate layer object, because the first child already acts as a layer. RepeatTo should cause copies along the road, and the new "dbg" console command lists every transform whose name starts with "Trees", along with its x position. GetChild(0) assumes the background already has a child layer at that point; I need to check that before relying on it. For the zombie, I'll set SightOrientation on its global::Enemy component in the scene rather than on the prefab, so other enemies keep their defaults. A test should check that several Trees copies exist and shift as DistancePassed grows. It should also check that Zombie 1's PlayerDetected stays false while the hero approaches from behind.